The metaclass for TWMSettingChange, and its reference to the TWMNoParams parent metaclass, go by unclear short names (mf, alg, ja, aib). That makes the message metaclass hierarchy hard to read and follow. They should get descriptive names that match the convention the other message types are moving to.

Today TWMSettingChange nests a metaclass called mf, which inherits from TWMNoParams.ja. Its singleton is held in a static field alg. The constructor sets FInstanceTypeHandle to TWMSettingChange and FClassParent to TWMNoParams.ja.aib. The static constructor creates the singleton and then runs TWMSettingChange's class constructor. None of these names say what the thing is. The parent class is being renamed to TWMNoParams.MetaTWMNoParams, with its singleton now called Instance, so this file has to change anyway. I'm using the MetaTWMSettingChange / Instance pattern that TWMPaint, TWMSetFocus and TWMWinIniChange follow, not the MetaClass or TMetaclass forms some other files use.

The behaviour stays the same. The base class, the type handle, the parent link and the lazy class-constructor trigger are unchanged; only identifiers move. I still need to search the rest of the project for uses of TWMSettingChange.mf or .alg and update them. A test should check that MetaTWMSettingChange.Instance is not null and that its FClassParent is MetaTWMNoParams.Instance.